The example project's prefab set covers only the bullet, the player and the blood splatter. That is not enough to build the gameplay maps. Those maps need a few more things before a game can start: the launch intro where the planet is shown, the ship crashes and the store lands, along with explosions and dropped cash. Without these, a map like map_shootingRange cannot run its intro or hand the store to the players, and enemies have no cash to drop. The prefab set should supply working versions of these objects so the maps and their tests can play a full start of game.

Right now Prefabs.Load builds a root, the bullet, a bare SpriteRenderer for the blood splatter, and the player through BuildPlayer. The map scenes need more than that. The Globals object takes a cash object, a launch sequence, an explosion and a tiny explosion, and script_spawnAI also wants the cash prefab. None of these exist, so the map setup has nothing to plug in. I'm adding public static fields for Cash, ExplosionBox, Explosion, TinyExplosion, StoreShip, CrashShip and LaunchSequence, and I'm building them in Load after the player.

Most of the scripts keep their fields private. I use the existing reflection helper Set for those, and plain assignment for the public ones such as storeObject, indicator and collisionBox. Cash gets a SpriteRenderer as its "render" and two materials. The explosion damage box is a trigger BoxCollider tagged "Player Explosion" with script_explosionDamageEnemy on it. The two explosions differ only in the small and tinySound flags, so I'm writing one BuildExplosion helper rather than repeating the setup. Both share ExplosionBox as their collision box. That means ExplosionBox has to be built before the helper is called.

The chain has to run in order. The launch sequence points at the crash ship, and the crash ship points at StoreShip and Explosion. So store and explosion come first, then crash, then launch. The falling ship sits 30 units up, and the planet sits in front of the launch's own camera. That camera is a child with script_launchCamera and a Camera, following a "Camera Mount" object. timeAlive is 3 seconds. The launch test expects the whole launch to take about 5.5 seconds, so the crash timing inside script_launchSequence_ship still needs a look against that figure. The planet materials are named "planet 0" and "planet 1", and the test reads the material name back after writing planetID 1. I'm assuming GameAssets.Mat creates or returns materials by those names. The material name coming back intact is probably worth confirming.

The map scene builder has to wire these prefabs into Globals and spawnAI, and that lives elsewhere. A test should pin down several things. Shortly after start, the HUD and the main camera are disabled and the planet carries the chosen material. After the launch the HUD comes back and the player sprite is hidden while the ship falls. Then a "Store Ship(Clone)" sits at the origin, an "Explosion(Clone)" exists, the player's storeReference is that store, and the player sprite is shown again.